In the waveform graph window, moving a second measurement record to the same point as one just moved does nothing. After the first move, the window thinks it shows the target point. Every record moved in turn should reach the chosen point.

Today miDataMove in this window asks SelectMoveForm for a target. When the target differs from this.selectPointID, it overwrites this.selectPointID with that target and then passes this.selectPointID to DBMeasData.UpdateWVData. The window's own point silently becomes the target point. When I select the next row and pick the same target again, the "same point" check compares it with the overwritten value and treats it as no change, so the record stays where it is. The cure is to leave this.selectPointID alone, keep the chosen ID in a local declared before the using block, and pass that local to UpdateWVData. A cancelled dialog leaves the local at 0, but isPointChanged stays false, which probably triggers the early return before the update. I will confirm that.

The OA and FFT windows have the same pattern and need the same fix: use selPointID or point for the update and never reassign this.selectPointID. A test should open each graph, move the top row to Pt2 twice, and assert that both records end up with PointID 2.